The customer-contact sync controller has some small problems that make it harder to read and that code analysis flags. A local variable in the incremental sync has an unclear name, lsLogDetails. Constant response messages are passed through string.Format for no reason. The initial sync declares a timestamp, actionDateTime, and never uses it. Clean these up so the code is easier to maintain and the warnings go away. The messages returned to callers and the sync behaviour must stay exactly the same.

In the incremental sync action, the controller gets the last run's log from _repo.GetLastRunCustomerSyncLog(). If a log exists, syncDate takes the log's SyncDate when it has a value and falls back to DateTime.UtcNow when it does not. The local holding that log is named lsLogDetails, and it is unclear what the prefix means. I will rename it to lastSyncLog. The null check and the HasValue fallback stay as they are.

Both sync actions set resp through string.Format with a literal that has no placeholders. That call only allocates and adds noise, so I will assign the literals directly. The text must stay exactly the same: "No new/modified customer contact found to sync with TTS" and "Customer Contacts Synced Successfully". Callers may compare these strings, and the default "Error Occurred" is left untouched. SyncInitialCustomerContact also sets actionDateTime and never reads it, so I will drop it. Nothing else in that method depends on it.

This fits a wider cleanup across the API project, which also removes unused locals and pointless string formatting in other files. I am keeping this file to behaviour-neutral edits. Reworking the repeated custContacts.Count() calls, or the two separate if blocks, is tempting, but it would widen the scope and could change which message wins in edge cases. A test should call both actions twice: once with the repository returning an empty list, which gives the "no new/modified" message, and once with a non-empty list where InsertOrUpdateTTSCustomerContact returns true, which gives the success message. It should also check that a null last-sync log still falls back to the current UTC time.